The script loader in ScriptLoader keeps a throwaway local variable every time it writes a node's text into a field. It has four near-identical loading passes. In each one, both the ability sub-loop and the top-level field loop copy InnerText into a temporary (_str or str) and then pass that temporary to SetField. This adds noise and a confusing underscore-prefixed name, and it makes the duplicated blocks harder to read and compare. The loader should pass the node text straight through, and every field should get exactly the same value as today.

Right now each loading pass in ScriptLoader walks XML nodes and sets fields on a script object through sr.SetField. When a node is missing, it writes defaultValue.ToString() and continues. Otherwise it reads the node's InnerText into a local, _str for the inner ability loop over n or str for the outer loop over node, and passes that local on. Neither local is used for anything else before the call. So the temporaries add nothing: no transformation, no reuse, no debugging aid.

Passing n.InnerText and node.InnerText directly to SetField is the smallest edit that removes the noise. The same pattern appears in four passes, two sites each, eight in total, and every site should change the same way so the blocks stay textually parallel. The repetition across the four passes suggests pulling the common loop into a shared helper. That is a larger refactor with more risk, because the passes probably differ in which script type and which node list they use. I'm not taking it on here.

Behaviour should be identical. InnerText is a property read evaluated once at the call either way, and it is evaluated at the same point relative to the default-value branch and the continue. A node with empty text still yields an empty string, not the default. The null or missing case is handled by the earlier branch, which I'm not touching. I should confirm that no later code in these loops still refers to _str or str. The lines between the call and the end of the loop body suggest none does, but the compiler will catch it anyway.

No other files are being edited alongside this, but I still need to check that nothing depends on these locals. Being method-scoped, they almost certainly don't. A useful test loads a small XML script through each of the four entry points, with one field present and one missing. It should assert that the present field receives the exact InnerText, including whitespace, that the missing field receives its default, and that ability sub-scripts are populated the same way.